When I close the company dialog with unsaved edits and pick "Spara och fortsätt", the dialog closes before the backend answers. The page then never shows "Företaget har sparats.". Saving this way should behave like a normal save and report its result. Two smaller issues: the reloaded user list is in an unstable order, and a refused user removal crashes instead of keeping the list.

In the close handler, a positive answer to the unsaved-changes prompt calls OnSubmit and then falls through to MudDialog?.Close(). OnSubmit is async void and is not awaited, so that Close runs at once with no result. By the time OnSubmit's own Close, which carries the backend response, runs, the dialog is already closed. The caller therefore never gets the save response and shows no confirmation. The fix is to return right after calling OnSubmit, so the only close is OnSubmit's, made once the backend has answered. Making OnSubmit awaitable would also work, but that probably touches more callers than needed. The plain-close path for a negative answer stays the same.

When users are reloaded after a save, they are only ordered by IsActive. I add ThenBy(LastName) so rows within each group come back in a stable order. RemoveUserFromCompany can answer with no ResultList, and the current code then dereferences null. If ResultList is null, I return and keep the current list.

A test should hold the PUT to UpdateCompanyInfo, close the dialog, choose "Spara och fortsätt", and release the response. It should then check that "Företaget har sparats." appears only after the backend answers.